The kill-count conversion gives wrong results. When a kill total spans several bands, each full band adds an amount based on the band's upper bound instead of how many kills it actually covers, so totals are inflated. Kills below the first band's minimum are counted too. The per-step lookup also assumes the table rows and the band list are in the same order, which is not guaranteed. Conversions should match the configured table however its rows are ordered.

FindMatchingKillValue walks _tableDataSelector, starting remainStack at the full numberKill. For every band it subtracts selector.max and adds (value * selector.max) / selector.value. That treats the band's upper bound as the number of kills it holds, so a band running from 11 to 20 consumes 20 kills when it should consume 10. The fix is to subtract and convert by the band width, max - min + 1. A band whose max is int.MaxValue is open-ended, so I use int.MaxValue as its width to avoid overflow. That way remainStack - width stays negative and the else branch handles the remainder. remainStack also has to start at numberKill minus the first band's min, clamped at zero, and be zero for an empty list, so kills below the first threshold contribute nothing.

FindMatchingKillData indexes tableData and _tableDataSelector in parallel and returns selector.value. If the two lists are ordered differently, the result comes from the wrong row. Rather than keeping that coupling, I read directly from tableData, ordered by minNumberKill, and return numberEnemy, which probably matches how OnEnable orders the bands. That needs System.Linq in scope, which I still need to check. Tests should cover totals inside one band and across several bands, totals below the first minimum, an open-ended last band, and an unsorted tableData giving the same lookup result as a sorted one.